When I go back or forward through browsing history in the Eclipse browser, the tree selection moves to the right node, but the rest of the browser ignores it. The grid and other views still show the previously active node. Back and forward should make the selected node active, just as clicking it does. The node grid in this window should also stop showing the marked-node path.

Right now the browser learns about a new active node through the tree node's IsSelected override. That path is what ends up calling RaiseNewActiveNodeEvent. Back and forward select nodes through SelectMe instead, which sets the selection without going through that override, so no active-node event is raised. I could route SelectMe through the override, but the override probably carries other click-specific behaviour I don't want to trigger. Listening on the TreeView's SelectedItemChanged is more general: it catches any programmatic selection. The handler casts e.NewValue to EclipseNodeTreeViewModel and raises the event only when the node is selected and is not already EclipseNodeTreeViewModel.CurrentlySelectedTreeNode. That guard stops an ordinary click from raising the event twice, since the override presumably updates CurrentlySelectedTreeNode first. A non-node item or a Nothing value is ignored.

The handler still has to be wired to DataTree's SelectedItemChanged in the XAML. I also need to confirm the override sets CurrentlySelectedTreeNode before the tree raises the event. Otherwise a click would fire the event twice. Separately, in the constructor I turn off marked-node path display on NodeGridView with GridViewColumns.SetDisplayMarkedNodePath(NodeGridView, False). A test should run back and forward and check that exactly one active-node event fires for the target node. It should also check that a plain click still fires only once.